Imported padstacks need the right IPC name. A plain padstack should get its name before it is compared with and merged into padstacks already collected. A pin's padstack should be renamed once its hole is found. Exported land patterns depend on these names.

Right now both call sites use Generate_IPCName as a statement. The first call is on a newly built xPadstack, just before it is compared with padstacks already collected and possibly merged. The second is on Pin.Padstack, after FindFirstHole returns a hole and that hole is stored in Padstack.Hole. Either way, the name gets onto the padstack only as a side effect inside the method. I want Generate_IPCName to just compute and return a name, so the caller decides where it goes. Both callers will therefore assign the result to IPCName themselves. If I left a call as a bare statement, the name would be silently thrown away.

The order of calls matters. In the first spot, IPCName has to be set before the merge step, because a padstack equal to one already collected is folded into it. In the second spot, the name is rebuilt only when both the hole and the padstack are present, and only after the hole is attached, so the hole counts toward the name. Other callers of Generate_IPCName probably need the same assignment and still need a look. A test should check two things: that IPCName is filled after import for padstacks with and without a hole, and that the pin-level name reflects the hole it found.